A scene field can be marked to sit inside the object of another field on the same holder, but this only works when that other field holds a single component. When the other field is an array, setting up the scene fails. Array fields should be placed so that each slot sits inside the matching slot of the other field's array.

Today the deferred "In" loop casts the other field's value straight to Component and takes its transform. It builds the blank under that transform, moves the blank's own object into it, and destroys the group the blank came in. With an array holder the cast fails. Even with a single holder, an array-typed field would have no single object to move. So I read the other field's value as a plain object. I build the blank under the holder's usual parent and pass the holder array's length when there is one, so the new array matches it. Then I loop over the slots, or run once for a single object, and put slot i into slot i of the holder.

This relies on each slot arriving in its own group. Destroying a shared group on the first pass would take the later slots with it, so Blank's array path needs a check. The lengths also have to agree, which the length I pass should ensure. The widget registration still looks only at a single component. The comment on In in the facts file needs to mention the slot-in-slot case. A test should pin down that each slot's parent is the matching holder slot and that no leftover group objects remain.